The start-reload sound in the weapon's ReloadAmmo plays on every call, even when no reload actually begins, for example in full-clip mode while ammo is still above zero or while a per-one regain timer is already running. It should play only when a reload actually starts, so the sound doesn't spam or mislead players.

ReloadAmmo has two branches that start the regain timer. In full-clip mode (regainPerOne false) it starts only when curAmmo is 0. In per-one mode it starts only when ammoRegainTimer is at or below zero. After those branches, the sound check looks only at audioData.playAudio and whether startReloadSound is non-null. So every call plays the sound, whether or not a timer was set. I'll track a local flag that each branch sets when it starts the timer, and gate the sound on it. That keeps the sound next to the same conditions without duplicating the Play call in both branches. Checking the timer value after the branches would not work reliably, because per-one mode can leave a timer already running.

A test should cover four cases. Full-clip mode with ammo remaining plays nothing. With ammo at zero it plays once. In per-one mode, calling again while the timer runs stays silent. The playAudio and null checks still suppress the sound.